The shop test buys items by calling streamer.BuyItem directly. That means it never checks that a player can actually buy through the game's interface. The purchase should go the way a player does it: open the shop from the streamer room and press the buy buttons on keyboard_3 and webcam_1. The test should also confirm that the shop lists every item for sale, so that a broken shop screen fails the test.

Right now the test applies the Black Friday discount, checks that keyboard_3 costs 105, and then calls streamer.BuyItem twice. Cash and inventory count end up correct, but nothing proves the shop window is wired to that logic. I want to drive the real GUI. I find the single StreamerRoomScreen among game.OpenWindows and invoke its bottom panel's ShopButton. I cast game.TopWindow to ShopWindow and collect its ShopItem components, including inactive ones, since tabs other than the current one are probably hidden. I press the BuyButton on the two items I want. Then I close the shop with its CloseButton so it doesn't stay on top for later steps.

Selecting with Single by item Id fails loudly if an item is missing or appears twice. I also assert that the number of ShopItems equals the sum of inventory.GetShopitemsBySlot over every EquipmentSlotType. That catches tabs that failed to build. The example scene setup has to supply a ShopTab prefab carrying a ShopItem prefab for the shop to build at all. The existing checks stay the same: cash of 1000 − 105 − 35, and an inventory count of 2.